The property-sheet pages for events and escalations have no tests. These pages are reached through the studio host's sheet verb once a template has run, and we want a test class that does the same thing: it runs the template, drives its wizard, opens the sheet, edits a page the way a user would, presses OK, and checks what the page's Save wrote. The template tests already have working helpers for driving the modal dialogs and wizard pages. The new tests should be able to use those helpers rather than carrying a second copy of them.

TemplateTests contains a nested Driver class. Driver queues steps keyed by form or wizard-page name and uses a 100 ms timer inside the modal message loops to hand the newest open form to the step waiting for it. Alongside it sit several shared helpers. Press clicks a message box button by its caption, ignoring the ampersand. Pick selects a node in the data browser's DataTree and presses OK. NextPage clicks cmdNext. MailPage, Welcome and Rule return Action(Of Form) lambdas that fill the mail and escalation wizard pages. All of these are Private, so nothing outside TemplateTests can reach them.

I want to add a PageTests class. Before it can open a sheet, it has to run a template whose wizard is modal, which means it needs the same Driver and the same page actions. The Driver's timer and queue logic is easy to get subtly wrong, and two copies would drift apart. I also considered moving everything into a separate shared helper module. That would work, but it touches far more code than a visibility change, and TemplateTests is already where these wizards are described. So I am changing Driver and the helpers the new tests call from Private to Friend. That keeps them inside the test assembly and leaves their behaviour as it is. Press, Pick, NextPage, MailPage, Welcome and Rule become Friend. Helpers like Type, Click and Find can stay Private, because they are only used inside TemplateTests, by these helpers.

There is one thing to check. Once Driver is Friend, any members PageTests calls on it, such as the fluent On method, must be reachable from there too. That probably holds, since TemplateTests already calls them through instances, but I should confirm it. The Pick signature assumes the browser form holds a DataTree. That is fine, because the new tests only reuse it in that same context.

The existing template tests should pass unchanged, since nothing about their logic moves. The new page tests then need to show that the shared pieces work from outside. That means driving a mail wizard through Driver with NextPage and MailPage, answering message boxes with Press, and picking fields with Pick. After that, each test edits a sheet page, presses OK, and asserts on the event's or escalation's saved values.